The ProgressWindow test that checks the optional label text from a reported progress step depends on timing. It reads the label once, 150 ms after the dialog opens, while the worker sleeps 300 ms. On a slow or busy machine the read can land at the wrong moment and the test fails for no real reason. The test should pass reliably whatever the scheduling.

Right now the worker reports progress with a BackgroundInvocation carrying "Halfway", then sleeps 300 ms and returns the sum. On the UI side a WinForms Timer fires once after 150 ms, stops, and reads lblOptional. That gives two races. The progress report may not have reached the UI yet when the timer ticks. Or the worker may have finished and closed the dialog before the tick, leaving `shown` empty or stale. Both come down to wall-clock guesses.

I want the worker to wait until the UI has actually seen the label, not until a guessed time has passed. A ManualResetEvent does this. The worker blocks on WaitOne with a 10000 ms cap so a failure can't hang the run forever. The timer polls every 50 ms and only stops and calls Set once the label text is non-empty. Because of that, the later assertion on `shown` sees the real reported value. The existing checks on DialogResult.OK and m_return_obj staying 5 still apply unchanged.